The call to Convert.ToInt64 in the loading-progress text has an unqualified name. It can bind to something other than the framework's System.Convert, depending on what is in scope in the Model namespace. That breaks the build or misbinds. The name should always resolve to the framework converter, so the percentage in the loading message is computed reliably.

The getter returns the plain "@general_loading" label while loadedLength is 0. Otherwise it formats CONST_PercentAndBytesPattern with a percentage from Convert.ToInt64(loadedLength / Me.Size * 100) plus the loaded and total sizes. The code sits inside Namespace Model. Related files in this change also qualify Convert, Label and similar names, which suggests a type or namespace named Convert (or Label) probably now exists somewhere and shadows the framework one. I am not adding an Imports alias. I fully qualify the call as System.Convert.ToInt64 because that is local and unambiguous, and it matches the other files.

Behaviour should stay identical. Division is floating-point and ToInt64 rounds to even, so the percentage output does not change. I leave Label.GetLabel unqualified here, though it may still need the same treatment if it also becomes ambiguous. A test should check a partial load, for example half the size loaded reports 50 in the formatted string, and that a zero-length load returns only the loading label.